The menu item and group rendering code is littered with explicit casts to XmlNode around expressions that already produce XML nodes: the item node before reading icon size attributes, and attribute lookups such as ExpandDirection, ExpandOffsetX, ExpandOffsetY and ClientSideID before reading their Value. The casts add noise, make long script-building lines harder to read, and suggest a type mismatch that does not exist. The rendering classes should read these attributes plainly and consistently. The HTML and client-script output must stay exactly as it is today.

Today the item renderer decides whether to put width and height on the left and right icon img tags by checking ((XmlNode)ItemNode).Attributes for LeftIconWidth, LeftIconHeight, RightIconWidth and RightIconHeight. When it builds the expand script, it reads ExpandDirection, ExpandOffsetX, ExpandOffsetY and the child group's ClientSideID by wrapping the result of Util.FindChildGroupNode(ItemNode).Attributes[...] in an XmlNode cast and then taking Value. The collapse script reads the child group's ClientSideID the same way.

None of these casts do any work. Attributes[name] on an XmlAttributeCollection returns an XmlAttribute, which already derives from XmlNode and exposes Value directly. So casting it up to XmlNode only changes which declared type the Value property is reached through, and the string is the same. ItemNode is probably already declared as XmlNode or a subtype, since the neighbouring code reads ItemNode.ParentNode with no cast. The cast on it is redundant as well. The casts look like leftovers from a time when these members were typed more loosely. Now they just clutter lines that already concatenate a lot of quoted JavaScript.

I could move each repeated Util.FindChildGroupNode(ItemNode) call into a local variable, which the code seems to invite because it calls that lookup again and again in the same method. But that changes how often the lookup runs and reshapes the control flow. I would rather keep this a pure readability cleanup, so I'm only dropping the casts and leaving the call structure as it is. The same pattern exists in the other item renderers and the group renderers. There the casts sit on GroupNode.ParentNode.Attributes["ClientSideID"], and in one group renderer there is also a cast on GroupNode itself. In another item renderer the cast is on ItemNode before ParentNode. I'll clean those up in the same pass so the rendering classes read consistently.

Runtime behaviour has to be identical, including at the edges. Casting a null reference to XmlNode succeeds and yields null, so removing the casts doesn't change what happens when an attribute is missing. The icon size checks still compare against null and skip the attribute. The ExpandDirection and offset reads are still guarded by their null checks, and ExpandDirection is still honoured only in FreeStyle and lowercased. The ClientSideID reads are unguarded before and after. A missing ClientSideID on the child group, or on a group's parent item or that item's group, throws on Value in exactly the same place as now. I'm not changing that here. The offsets are still copied verbatim into the script.

Nothing else needs to follow. No signatures change, and no public members are added or removed. The using for System.Xml is probably still needed for other references in these files, so I'll leave it and only check that nothing becomes unused. I should build to confirm that every member access still resolves without the cast, which would also confirm the declared types are what I expect.

A test should pin down that the rendered output is byte-for-byte unchanged. One case is an item whose node has LeftIconWidth and RightIconHeight but not the other two, which should emit only those width and height attributes on the img tags. Another is a FreeStyle item whose child group has ExpandDirection in mixed case along with explicit offsets and a ClientSideID, where the generated aspnm_itemMsOver call should carry the lowercased direction, the offsets and the group id exactly as before. The collapse handler and the group mouse-out strings should also keep passing the same parent ClientSideID values.